In the live output frame code, the Realtime/PageCycle branch stores the chosen player in a variable named `sections`. That makes it read like a collection next to `SectionCount`, which is confusing. Rename it so the code says what it holds. Output must not change. This belongs to a wider pass of small readability cleanups across the codebase.

In the Realtime and PageCycle cases, the frame service picks `_realtime` or `_pageCycle`, calls `RenderCombined()`, and returns null when the outcome is null or `SectionCount` is zero. Otherwise it wraps `Rgb332`, `Width` and `Height` in a `LiveOutputFrame`. The local is called `sections`, but the object is a player that owns sections and renders them. The line `sections.SectionCount` reads oddly because of that. I'll rename it to `player` and leave the logic alone: the same ternary, the same cast to `RenderAllOutcome?`, and the same null/zero-count guard. The Static and default branches stay as they are.

The other cleanups in this pass follow the same idea. They inline locals that add nothing, drop redundant casts, and remove a switch with only one arm. I'm keeping this edit to a rename and not inlining the selection, because the player is used twice. Existing tests should pass unchanged. A useful check is that a zero-section player still yields a null frame.